The report generators save their rich-text working copy under the exact file name picked in the save dialog, the same name the finished Word or PDF report uses. The rich text should go to its own file so the final report keeps the chosen name.

Each report routine fills RTB_SUMMARY, calls SaveFile with the save dialog's FileName (saveFileDialog1 or sfd1) as RichText, and then converts the result. The converted document probably lands at or next to that same chosen name. So the intermediate rich-text file and the user's real output fight over one path, and the user's name ends up holding RTF content.

The simplest fix that leaves the user's choice untouched is to append ".rtf" to FileName at every SaveFile call. I prefer appending over Path.ChangeExtension because a name the user typed without an extension, or with a dotted base name, stays exactly as chosen for the final document. The same one-line change goes into the three spots here, the sibling forms, and the FUOTA doc summary. Whatever step reads the rich-text file back for conversion must now read FileName plus ".rtf". I still need to check that.

A name already ending in .rtf becomes ".rtf.rtf", which is awkward but harmless. An empty FileName would save a bare ".rtf" in the working directory. The existing catch blocks still set their error flags, such as idx in one spot, so failure handling is unchanged. A test should check that after a run, FileName + ".rtf" exists as rich text and the chosen path holds the converted report.